The settings window shows the cache size with a space before the unit, as in "Cache size: 7 kB.". The wanted form puts the unit directly after the number, "Cache size: 7kB.". Both places that set the label need to agree, so it reads the same when the window opens and after the cache is cleared.

Two places write "Cache size: " + __main_checkcache() + " kB." into __main_lblcache. One runs before __main_frmsettings.show() when the settings form opens. The other sits at the end of __main_cmdclearcache_click, which calls __main_checkcache again after deleting files so the label shows what remains. Both paths build the same string by hand, so changing the format means editing each of them. If I change only one, the label's spacing shifts after a click on cmdClearCache. I keep the change to the literal suffix, from " kB." to "kB.", and leave the number from __main_checkcache untouched.

The existing test opens settings through mnuSettings2, checks lblCache, clicks cmdClearCache, and checks lblCache again. I update both expected strings to "Cache size: 7kB." and "Cache size: 3kB.". Together they pin down both code paths, so a mismatch between the open path and the clear path would fail. It is still worth searching for any other code or text that expects the old spaced form.